The keyword casing settings in CUIProperties no longer line up with the casing and significant-keyword enums used by the options dialog. The defaults and the registry fallback still refer to the old member names. New users should start with normal keyword casing and significant keywords converted to lower case, and the properties should compile and agree with what the dialog reads and writes.

Right now the reset-to-defaults block assigns KwdCasing = KWD_CASING_TYPES.AllLower and KwdSignfHandling = SIGNIFICANT_KWD_HANDLING.Upper. The registry load also falls back to KWD_CASING_TYPES.AllLower when "KwdCasing" is missing. The options form has moved to the member names NEVER, NORMAL, QUOTES, ALWAYS, CONVERT_TO_LOWER and CHECK_LOWER. AllLower and Upper are probably not members any more, and even if they are, they would not match any branch in the form's SwitchPanel Select Case.

I'll point both defaults at NORMAL and CONVERT_TO_LOWER, and make the registry fallback for KwdCasing use NORMAL too. The two default paths then agree. I'm keeping the CShort conversion on the registry value, so values users already stored keep loading. Whether those stored numbers still map to the intended members depends on the enum's numeric layout, and that needs a look. I'll also search the rest of the project for the old names. A test should check that a fresh CUIProperties, and one loaded with no registry keys, reports NORMAL and CONVERT_TO_LOWER, so the casing panel opens with rbCasingNormal and rbSignfHandlConvert selected.